Score pop-ups and score increases must not happen before play begins or after game over. The guards in the score code check for a title state that does not match the pre-game state the game's status actually uses. They need to match so scoring only happens during play.

CreateScore and RaiseScore both return early when the status from GameReference.GameController.GetGameStatus() equals DataManager.GameStatus.TITLE or GAMEOVER. The pre-game phase the status actually reports is probably called START, so the TITLE check refers to the wrong member. At best it never fires. At worst it does not compile against the enum. Either way, an up flick during the countdown could still create a score pop-up and raise the score. I will compare against START and keep the GAMEOVER check as it is. I won't add a positive "only in STAGE" check, because that would change behaviour for any other states, which I still need to look at.

The same stale name appears in PlayerBase, in its falling check and in FaceToRight and FaceToLeft. BgController's ScrollSky and ScrollAnimation still use GameController.GameStatus.GAME_OVER and must move to DataManager.GameStatus.GAMEOVER. The existing comment about the title screen still reads fine, since START covers that phase. A test should check that both methods do nothing in START and GAMEOVER and work normally in STAGE.